Sync marking fails for controllers that a screen builds itself. When a screen creates its own ProgramSetup, AcademicYearSemester, StudentMaster or ExamSetupBody controller, fills it with SetList and then calls Update, the listed rows keep Sync = 0, so they are picked up again on every sync. The ExamSetupBody status update in the program's own controller also changes nothing, because it never matches the exam code it is given. Listed rows should end up marked synced whichever controller object the caller holds. A status update by exam code should set Status and Sync on the matching rows.

Each of the four controllers has a SetList that fills its own private list. For ExamSetupBody the list is _ExamSetupBodylist, and for AcademicYearSemester it is _AcademicYearSemesterlist. Each list holds only the ID read from each dictionary. But SetList then returns the shared Instance, or for ProgramSetup the fully qualified SolneNex.Controller.ProgramSetupController.Instance, and not the object it was called on. Comments in several of these methods already warn about this. A screen that builds its own controller and writes controller.SetList(rows).Update() therefore fills one object's list and calls Update on another. Instance's list is whatever it last held, and that may be empty or stale. The rows the caller listed are never touched.

The ExamSetupBody status update has a separate fault. It builds "UPDATE tblExamSetupBody SET Sync=?,Status=? WHERE ExamCode LIKE ?" but passes obj.ID as the third parameter. A caller that sets only ExamCode, Status and Sync leaves ID at its default, and the LIKE compares the exam code against that number, so no row matches. The parameter has to be obj.ExamCode, since the statement and the update's purpose are both keyed on the exam code.

For SetList I will return this. I considered having SetList write into Instance's list, so that the returned Instance would carry the rows. That would make a screen's private controller quietly share state with every other user of the singleton. It would also leave the private object's list empty when its own Update runs. Returning this is the natural fix, and callers that already go through Instance.SetList see no change, because this is Instance for them. I still need to check for any caller that discards the return value of a non-Instance SetList and then works with Instance, expecting the rows there. I doubt there is one, but it needs a look. The warning comments go away, and the ExamSetupBody summary should say that this controller is returned.

SetList copies only ID, so the returned controller is good for the sync update and nothing that reads other fields. That limit stays as it is, and the summary comment keeps saying so. The rows are built through the data dictionaries, so an ID stored as a string or a long still goes through Convert.ToInt32 as before.

The first test should mirror what a screen does. It inserts one row per table with Sync = 0, tagged with a code such as J13-OWN, and constructs each controller with a null view rather than using Instance. It calls SetList with that row's ID and chains Update. During those calls both MC.updatetype and TMC.updatetype are set to Type3, which is probably the sync-update mode, and both are reset to None in a finally block so that a failure cannot leak into other tests. After CMD.Execute, all four Sync values should read 1. The setup and teardown delete by the tag so reruns start clean.

For the status fix I will extend the existing ExamSetupBody update test instead of writing a new one. I add a third row, J13-S17, and set a model with only ExamCode, Status "0" and Sync "0" on the SolneNex.Controller twin's Instance. Update runs under Type2, again reset in a finally block. The assertion then expects J13-S17 with semester 1, FirstAttempt, status 0 and sync 0, alongside the unchanged expectations for J13-ST and J13-UP. The row list, ordered by ExamCode, puts J13-S17 first. Cleanup widens to three codes.